When an entry is saved from the Registration - Test Centre screen or from the e-application screen, only the core fields reach the registration record. Everything else typed or loaded into the form is lost: phones, permanent and local addresses with PINs, the parents' details, board, percentage and the teachers' names. Staff then have to re-enter these later or the record stays incomplete. All of these fields should be stored in the same registration row when Save is pressed. They should use the same casing the existing registration edit screen applies, and empty boxes or untouched placeholder text should be stored as empty, not as text.

Today both Save buttons (Button11 on TCRegNew and on eAppsN) join the boxes, then hand off to the offline entry's save, Vital. Vital takes the schedule's sequence, builds the registration number, inserts the row and assigns the SID. The form then shows the number in the r labels and unlocks Print, and the e-application path also marks the application taken. Nothing after Vital writes the rest of the form, so every column Vital doesn't cover stays null.

The cause is that Vital is the offline entry's save and deliberately writes only the vital columns. I could widen Vital itself, but it belongs to the offline entry and its numbering and insert should stay as they are. Instead I'll add a routine in this module that takes the form and the regno Vital just produced, and fills the remaining columns in one parameterised update of that row. The column names and the case rules come from RegEditN's saver, so records look the same whichever screen created them. The teachers go into the columns saveeapps uses: physics, chemistry, maths, biology, principal.

I'll drive it from a table of control name, column and case rule, where U means upper, L means lower and P means proper case. That gives one update statement with numbered parameters instead of a long hand-written list. Controls are found with a recursive Controls.Find because they probably sit inside containers. The PINs have no single box; where no control carries the name, the value comes from the module's Joined helper over six digit boxes (pp1 onwards, lp1 onwards).

Several edge cases need handling. The forms seed some boxes with placeholder text (LINE 1, LINE 2, CITY and the subject names), so any value matching one of those, compared in upper case, is treated as blank. A blank becomes DBNull, not an empty string. Email addresses are lowercased, while city, state and mother's name get proper case. If the update fails, the registration is already numbered and inserted, so I won't undo it or stop the save. I'll catch the error, show "Error in non vital." and let the form carry on showing the number.

On the callers, both Button11 handlers call the routine right after v.Dispose, using the new regno. On eAppsN that comes before MarkTaken. I'll update both handlers' summaries to mention the extra step. Because it runs only after a successful Vital, the existing "already saved" guard on regno still prevents a second save.

For tests, the test-centre case should type mixed-case values and check how they land: father's name, permanent address line, one PIN digit, board, maths teacher and a capitalised email. The address should come out upper case and the email lower case. Untouched fields such as localaddress1 and physics should still be null. Father's name is probably written by Vital already, but asserting it alongside keeps the row check whole. The e-application case should seed the mirror row with a father's name, address, local PIN, board and physics teacher, and confirm those values come through into registration after the load and Save.